The message processors use local variable names that don't say what they hold. One handler stores the parsed TYPE field in a variable named `rtnChk`, which reads like a return-code check. It then branches on that value to decide between adding, updating and deleting an equipment entry. Other handlers have typos and vague names too. I'd like the locals to be named after the message fields they carry, so the dispatch logic is easier to follow and safer to maintain. Behaviour must not change.

In this handler, `Processing` parses five fields out of the incoming message: TYPE, EQP_ID, FTP_PATH, MEMO and ACT_USER. The TYPE value goes into `rtnChk`, and that variable then drives the whole flow. "0" checks whether the equipment ID already exists and builds an add query. "1" builds an update query. Further down, "2" combined with `EquipmentType.Main` triggers the dispatch-history delete. Someone reading `rtnChk == "2"` would assume it compares a return code, not a request type. That is the only problem here: the name is misleading.

I'll rename it to `type`, matching the field it is parsed from, and touch nothing else. The other locals (`eqpId`, `ftpPath`, `memo`, `user`) already follow their field names, so they stay. I'm not switching to an enum or a switch statement. The goal is a pure rename with identical control flow, and the same style of cleanup is going into the sibling handlers: `connectErro`, `inspSause`, `fpGlass`, `sPCName`, and `optReviewPC`/`optAdmin` for RM_RPC/AD_RPC. All of these are method locals, so nothing outside the method references them. A build is the main check. A useful test sends messages with TYPE set to 0, 1 and 2 and confirms that the same queries run as before, including the existing-ID check on add and the Main-only history delete.